When an axis update arrives with First and Last equal, or within about 1e-10 of each other, the range widening goes wrong for a zero or negative value. The axis then keeps a zero-width or inverted span. Degenerate ranges should always open into a usable, properly ordered, non-empty span.

The current code catches the degenerate case where First and Last lie within 1e-10 of each other. It sets Delta to First / 100, then subtracts it from First and adds it to Last. That only works when First is positive. If First is negative, Delta is negative, so First grows and Last shrinks. The span comes out inverted. If First is exactly zero, Delta is zero and the span stays empty. That probably produces a divide-by-zero or a runaway label loop further down. The log and linear axis components are adding Int16.MaxValue guards to their label loops for that kind of situation.

I'll take the absolute value of First / 100 so the widening always moves outward. When that value comes out exactly zero, I'll fall back to a fixed Delta of 1, giving an arbitrary but sane unit span around zero. A tiny First that is not zero still yields a tiny Delta, which may deserve a look later. Tests should cover First equal to Last at a positive value, a negative value, and zero. In each case First must end up strictly less than Last.